The class that integrates bus structures into the hierarchical layout, bundling bus edges and managing the helper bus nodes, carries an opaque name, `U73X`. The sequencer, grouping, label and constraint code that holds or queries it becomes hard to read. It should carry a descriptive name with no change in behaviour.

The class's doc comment says what it does: it reserves layers before and after a bus, integrates helper bus nodes into the layering, and restores the original structure afterwards. It registers itself in the graph context under `StateDataKey`, and callers look it up through `getFrom`. Its name says none of this. In this file the field is even called `fixedOrderHandler`, which hints at the confusion. Elsewhere the same object is called `blockHandler`, `segmentData` and `layerSupport`. I want to rename the class to `BusBundleHandler`, which matches the `bundleHandler` parameter name in its own `isReversed`.

This is a pure rename. The constructor, `getFrom`, `isReversed`, the `ValueDataKey` generic argument and the context `AddData`/`Remove` calls all change together. The key value `bXdP.SXW0` stays as it is, so lookups keep working. Every reference has to follow: this field and its assignment, the sequencer, the grouping support, the port-label collection, and a few static helpers. Local field names can stay for now. The build is the main check. Existing layout tests should produce identical results.